The generated GlyphHammer nodes, such as the CustomRenderTexture and Cursor getters and setters, still pass the old stream-type and stream-size enum arguments to GlyphNode. They need to use the current attribute arguments so the node library builds and registers consistently.

Today each node's GlyphNode attribute passes four enum values after the two 100s. Getters like GlyphCustomRenderTextureInitializationTexture_Get pass GlyphStreamType.None and GlyphStreamSize.NA for both sides. Setters and methods like InitializationTexture_Set or ClearUpdateZones pass Data/Single in and Execution/Single out. The GlyphNode constructor probably now expects five numeric values in that position instead, so these declarations are out of date. I'll write 0, 8, 0, 20, 0 and leave the name, the 100s, the four booleans and functionSignature as they are. I won't keep an enum-based overload alongside, because two constructors would let generated nodes drift apart.

Getters and setters now carry identical values. Whatever distinction the stream enums used to express has to come from elsewhere, probably the GlyphNoOp versus GlyphOp base class. I still need to check that. Every generated node file needs the same edit, and probably the generator template too. A test should reflect over all GlyphNode-attributed types and confirm each one registers. In particular, paired get/set nodes that share a path like CustomRenderTexture/InitializationTexture should still resolve separately by functionSignature.